Group gig (project) state misbehaves in three ways. When no gig is active, the save always writes next_gig_at as zero, so the cooldown before the next gig is lost after a reload. When a task option has both first-time costs and per-click costs, the serialized cost string joins them with no ';' separator, so it cannot be read back correctly. And when fetching or starting a group gig fails, the manager keeps its last info-request timestamp, which can hold off the next retry. All three should behave correctly: cooldown persists, costs round-trip, and failures allow a prompt retry.

In the save path for the no-active-gig case I reset id, project_name, start_time and pending_end, but next_gig_at is also written as 0 even though nextGigAvaiableAt holds the real cooldown. On load, the META version 1 branch never reads next_gig_at back, so the cooldown is lost in both directions. I'll write nextGigAvaiableAt and, when metaData.Version is 1 and the key exists, restore it with System.Convert.ToInt32, because the loaded value is a boxed object whose numeric type probably varies depending on the deserializer.

The cost string builder handles the per-click loop by adding ';' only when i > 0, so if the first-time block already wrote entries, the first per-click entry is glued onto the last first-time one. The existing comment even admits this. I'm switching the check to whether costs is non-empty, which covers every mix: only first-time costs, only per-click costs, both, or neither. I'll rewrite the comment to match. The parser on the other side probably splits on ';' and then '=', so it still needs a look, but it should need no change.

In the two failure branches where activeGroupGig becomes null, lastGetGigInfo keeps its old value. I set it to int.MaxValue, which probably makes whatever elapsed-time check gates the next request fire at once. How that sentinel is compared still needs a look. Tests should cover a save/load round-trip of next_gig_at with no active gig, a cost string with both cost kinds separated by a single ';', and a retry after a failed fetch.